The WebUI request handler's OnSelectClientCertificate needs to compile and keep implementing CefSharp's IRequestHandler even as the project gains new modules and namespaces. Its certificate-collection parameter type should resolve the same way in every build. Client-certificate behaviour should stay exactly as it is.

OnSelectClientCertificate names its certificates parameter as Security.Cryptography.X509Certificates.X509Certificate2Collection. That partial name depends on the project-level System import and on nothing else in scope being called Security. The project is gaining new modules and namespaces, such as HelperLib, WebUIStatic and MiscUtils. Any of them, or something in the root namespace, could probably capture that first segment. If it does, the parameter type no longer matches IRequestHandler and the Implements clause fails to compile. I'll write the type as Global.System.Security.Cryptography.X509Certificates.X509Certificate2Collection, which can only bind to the framework type.

I could add an Imports for System.Security.Cryptography.X509Certificates instead. But that widens what is in scope for the whole file, and a short name could still clash later. The Global form fixes only this one signature. The method body stays the same and still returns False, so CefSharp keeps its default certificate handling. I should also look at the rest of the file for other partially qualified System names that could break the same way. The test is that the project builds with the handler still bound to IRequestHandler.OnSelectClientCertificate and returning False.